In the property grid, a symbol's Position, Rotation, Scale and Color show as expandable values. Changing just one part, such as Y of the position, the Z angle, the X scale or the green channel, should give the symbol a new value. That value takes the edited part and keeps every other part, including the rotation order and the colour's alpha. The symbol should raise its change notification for each such edit. Position must stay a Position after an edit, so users can adjust symbols in the grid part by part.

The property grid edits a nested part by asking the parent property's TypeConverter whether it supports creating an instance. If it does, the grid reads every sub-property of the current value, swaps in the edited one, calls CreateInstance with the full set, and sets the result back on the owner. So for Position, Rotation, Scale and Color to work part by part, each converter has to report create-instance support, list its parts as properties, and rebuild a correct value from them. I still need to check which of the four converters do this today. My guess is that some lack create-instance support or rebuild a value that loses information, such as the rotation order or the Position type.

I want to pin this down without driving a real PropertyGrid, which would be slow and fragile. A small helper can follow the same steps through TypeDescriptor: get the parent descriptor, assert GetCreateInstanceSupported, gather the values from Converter.GetProperties, replace one, then call CreateInstance and SetValue. The helper doesn't work around bugs, so it shows exactly what the grid would hit.

The test starts with a fresh Line. It sets Position from the invariant string "1; 2; 3" and changes Y to 5. It checks the value is (1, 5, 3) and is still a Position, not a plain Vertex. It sets Rotation to 10, 20, 30 in ZYX order, changes Z to 90, and checks the text is "10; 20; 90 (ZYX)", so the order survives. Changing scale X to 2 must leave Y and Z at 1. Changing green to 0.5 must give Color(1, 0.5, 1, 1). Finally it counts SymbolChange events. The string set, the direct Rotation set and the four part edits should fire exactly six, one per assignment, with none missing and none doubled.